The pending-print list for invoices does not work. Choosing to print the selected pending invoices throws an error instead of printing anything. The list also shows documents of every type, not only paper invoices. Users need to select invoices that are waiting to be printed and print them in one step. Once printed, each invoice should be marked as printed and drop off the list.

Right now `imprimirFacturasPendientes` throws `NotImplementedException`. The `FacturaPendienteImpresion` search returns every invoice where `[Fecha Impresión] is null`, whatever its document type, so electronic documents and other types show up next to paper invoices. My plan is to narrow that search with `[Tipo Documento] in (30,32)` so it returns only the types printed on paper. Electronic ones get reprinted from their stored DTE elsewhere, in the detail window.

For printing, I loop over `dataGridView_resultados.SelectedRows`. For each row I build an `Obj_Factura` from the "Código Factura" cell and set `Electronica` to false. I fetch the data with `getFacturaImprime` and send it to `P_Factura().Imprimir`. Then I set `FechaImpresion` to now and save it through `setFactura` with `Listados.Opciones.Imprimir`, so the row no longer matches the pending filter. When the loop ends I call `buscar()` to refresh the grid.

I still need to check that `setFactura` in Imprimir mode only writes the print date and does not overwrite client, branch or company fields with the empty objects I pass in. A test should check that a printed invoice gets a print date and disappears from the pending list, and that documents of other types never appear in it.